Several helpers in the visualization element base are called by opaque names such as `jhs`. This makes code like the scroll list's pointer hit test hard to read and check. The wanted outcome is that these helpers carry names that state what they test or do. Behaviour must not change.

In this file, the pointer handling computes the region from `GetRegionOffset`. It then handles items only when several conditions hold: the event is not one that `Visuelembase.jhs` flags, the point lies in the area, there are elements, and `scrollHit` is false. The doc comment on `jhs` already says it picks out gesture-type events, the ones routed to the gesture path via `hpz`. The name hides that, so the condition here reads as noise. I'll rename the method to `IsGestureEvent`. I'm renaming rather than wrapping it, so there aren't two names for one test.

The same rename has to reach every caller. That covers `hpz`, the enabled-element check in the input base, and the other pointer-input early return in the window controls. It also covers the summary comment that lists the kinds `ProcessMouseAction` swallows. The body stays as it is, so the mix of `&` and `&&` here keeps the same evaluation. A build plus the existing pointer tests should confirm nothing shifted. In the same pass, other opaque names like `bzv`/`bzw` and `dhh` get descriptive names.